Layout objects in the API cannot have a clipping or boundary region assigned or read back. Scripts and plugins need to set a layout's region, for example a circular area, and get the same shapes back, so they can bound how the layout is applied.

The layout test already covers transforming shapes between local and world space, then scale settings such as EnableScaleY and ScaleYDenominator. Nothing yet sets or reads a region on a layout. I want a settable Region property on the layout. It takes a region object built through ApiHost.Application.ShapeFactory.CreateRegion from an array of shapes and gives back a region whose Shapes collection can be indexed. Going through the existing ShapeFactory keeps construction in one place, instead of adding a second way to build regions on the layout itself.

The property probably has to be added to the layout interface and its implementation, and maybe a region type exposing Shapes needs adding too. Other files need a look for that. The test should set a region made of one circle of radius 5 at the origin. It should then check that reading layout.Region.Shapes[0] as a CircleShape gives radius 5, so the shape's type and geometry both survive the round trip.